The codelist update loads the codelist file by handing it to BinaryFormatter, which today creates whatever types the file names. The file should only ever hold a DataSet, so loading should accept only what a DataSet file normally contains and refuse anything else with a clear Czech error naming the offending type. Files written under Mono must still load.

There are two places that read the codelist file, both opening the stream and calling a plain BinaryFormatter's Deserialize before casting to DataSet. The cast happens only after every object in the stream has been built, so whatever types the file names get instantiated first. I give both formatters the same SerializationBinder, a small private sealed class nested in the existing class, instead of separate lambdas or one-off checks, so the two call sites cannot drift apart. In BindToType I allow System.Version by full type name regardless of assembly, because DataSet writes a Version under Mono and its assembly name there may not match the runtime's. Anything whose assembly name starts with "System.Data," and whose type name starts with "System.Data." is resolved through typeof(DataSet).Assembly.GetType with throwOnError set. That binds to the System.Data the process actually runs, whatever version string the file carries. Everything else throws a SerializationException with a Czech message that names the type. I never return null, because null would fall back to default binding and bypass the restriction.

I am not sure this allow-list covers every type a real DataSet stream references, for example collection or primitive helper types outside System.Data. I still need to check this against real files produced on .NET and on Mono. I also need to check how the existing error handling around both loads reports the new exception. A test should round-trip a genuine DataSet file through both paths, and it should confirm that a stream containing an unrelated type fails with that message.